The wormhole entrance launch code is cluttered with dead assignments. Each launch branch first sets a direction vector to zero and then immediately overwrites it. In the branches for an exit wormhole at zero rotation, the direction is built and never read at all. This makes the launch logic harder to follow and may produce unused-variable noise. I want the redundant lines gone, with launching behaving exactly as it does now for every exit orientation.

In WormholeEntrance, every branch that checks the eulerAngles of the object tagged "Wormhole2" declares `Vector2 dir = Vector2.zero;` and overwrites it on the next line. When the exit is rotated to (0, 0, 90), dir becomes (1, 0) and the code after it uses it; the comment about the vertical part carrying over shows that. When the exit is at (0, 0, 0), dir becomes (0, 1), but nothing afterwards reads it. Those branches only add a Rigidbody2D (one of them only if needed), set its mass to 2 and enable the Collider2D. So the zero initialisation is pointless everywhere, and in the zero-rotation branches the whole variable is dead.

Where dir is used, I fold it into a single declaration with its real value. Where it is never read, I delete it outright. I don't keep it "for later", because an unread direction suggests a launch along that axis that never happens, and that misleads anyone reading the code. Each dir is block-scoped to its branch, so removing one can't affect the others. The surrounding calls keep their order: AddComponent, then mass, then enabling the collider.

The same initialise-then-overwrite pattern appears in MyGameManager, Sphere, PlaceObject and MoveRoadTrigger, and I'm cleaning those up together. A check should launch the ball through a wormhole pair with the exit at 90 degrees and again at 0 degrees. It should confirm the Rigidbody2D mass is 2, the collider is enabled, and the trajectory is unchanged from before.